When Ghostmon has its guard up and is low on MP or below 0.25 HP, spotting an incoming attack should end its wait right away so it reacts in time. Today it only skips ahead partway, so the reaction delay depends on waittime and can still be long.

Inside the waittime loop, each tick yields 0.05 s. While guarddown is false and either mp is below abilitycosts[0] or hp is below 0.25, the code scans attacks for one whose time is within 0.1 of Time.time + 0.3. On a hit it sets i to 40 and breaks. Setting i to a fixed 40 is wrong. If waittime is large, about waittime − 41 ticks still remain. If waittime is 41 or less, the loop happens to end. So how fast Ghostmon reacts depends on waittime, not on the threat.

I want to set i to waittime instead. The loop's increment then pushes i past the bound, and the wait ends on that tick whatever waittime is. A break alone would only leave the foreach, so assigning the counter is the simplest way out. I should also rewrite the comment, which still says the counter jumps to 40. A test should give waittime a value well above 40, raise a matching attack notification while guarded and low on MP, and check that the loop finishes on that tick.